The setup project classes still live under the old Lanvemex namespace and derive from the Lanvemex BindingBase, while the rest of the codebase has moved to Phx. This mixed naming keeps things inconsistent and will break references once the old namespace goes away. Move the setup editor classes onto Phx names.

Right now SetupDataSFYGA and SetupDataSFYGAItem sit in Lanvemex.Components.SetupEditor.SetupProject and inherit from the fully qualified Lanvemex.Components.UI.BasicControls.BaseClasses.BindingBase. Elsewhere these files already reference Phx.Components.Data.PatternData types, so the project is half-migrated. I am renaming the namespace to Phx.Components.SetupEditor.SetupProject and pointing the base class at Phx.Components.UI.BasicControls.BaseClasses.BindingBase. Behavior does not change: the AddItem/RemoveItem parent bookkeeping and the Changed events stay exactly as they are. I'm only switching names, not adding aliases or type forwarders, because the whole folder is moving together.

The sibling classes need the same rename in the same change: SetupDataNpsk, SetupDataNpk, SetupDataWmPercent, SetupMeta, SetupDataNpr, SetupDataMsec, SetupDataAscon, the partial SetupProjectData, and the using directives for Infrastructure, BaseClasses, and the Tables namespace. SetupDataAscon also has calls to Lanvemex.Translation.TranslationManager that should become Phx.Translation.TranslationManager. Anything that refers to these types by their old names, such as XAML or serialization type names, still needs a look. The test I'd rely on is a clean build, with no Lanvemex references left in this folder.